The construction-site script no longer fits the current player data, inventory and camera services. It still uses the old crystal and gold calls, the old inventory removal and the old camera targeting. When gold falls short and the player pays with resources, the resources can be taken but the building never completes. Completion and registration also need to be saved per building, so a finished building is still built after a reload. The price label should show the price next to how much of that resource the player holds. Selecting a building should make it the camera's target.

Right now Start hands the building's state controller to the player data through SetBuilding and then asks it to create a footprint. TryAddResource checks CrystalCount against goldPrice and deducts by passing the negated price to AddGold. If the player cannot afford that, it calls TryRemove on the inventory and ignores the result. So a player who pays in resources loses them and gets no building. UpdateView reads a Resources table keyed by craft type that the inventory no longer offers. CompleteBuilding reports completion to the player data rather than to the building's own saved state.

The services moved under this script. Building state now lives in the saved data per building type. The BuildingStateDataController can register a building as Close, mark it Open, and raise OnBuildingComplete so that closed buildings get their update. Its State reads 100 when the saved state is Open and 0 otherwise. So Start only has to register, and the existing UpdateView check of 90 or more then finishes an already-open building at load. A Close building reads 0, which falls in the "40 or below, nothing changes" band. CompleteBuilding should call BuildingComplete on that controller.

For payment I prefer the player data's try-spend call, TryIncrementMoney, over checking the balance and then deducting separately. The check and the deduction happen together, and the money tests pin that it refuses to go past the balance. For the resource fallback, the inventory's TryToRemoveItem reports success, so I complete the building only when it returns true. It takes a CraftResource, so I build a throwaway instance carrying the price resource's name and price.number as Amount. I still need to confirm that the inventory matches stacks by name and not by asset reference. If it matches by reference, this fallback never succeeds. The price label sums inventory values whose key name equals price.resource.name, for the same reason.

Camera targeting moves to OnCameraObserve. Small public hooks set isCameraTarget on selection and clear it when idle, and selection refreshes the view. Callers of the old SetBuilding, CreateFootPrint and data-level BuildingComplete probably need a sweep. So does anything that relied on the 41 to 89 state band, since the state can now only be 0 or 100.

Tests should check that with enough money the exact goldPrice is taken and the building completes. With too little money and enough resources, the resources go and it completes. With neither, nothing changes. They should also check that completion saves the building as Open and fires OnBuildingComplete, and that a fresh load finds the building Open and completes it. Finally, the label text should equal the price number, a slash, and the summed count held.